On the download page, the header label `lblDownload` in the top row does not line up with the metric cards beneath it. It sits in the wrong column of the layout, so the header looks misplaced. It should align with the card grid, starting over the messages card.

In `tableLayoutPanel1`, `lblDownloadTitle` is placed at column 0, row 0, and `lblDownload` at column 1, row 0. In row 1, the metric cards occupy only even columns: status at 0, messages at 2, attachments at 4, size at 8. That pattern suggests the odd columns are probably narrow gaps between cards. If so, column 1 is a spacer, and a label placed there is either squeezed or overlaps the title, depending on the title's span. I still need to check the title's ColumnSpan and the column width styles to confirm.

The smallest fix is to move `lblDownload` to column 2, so it starts at the same column as `cardMetricMessages`. Changing column widths or spans would also shift the cards, so I am leaving those alone. Nothing else in the page layout needs to change. A quick visual check, or a test reading `GetColumn(lblDownload)`, should confirm it reports 2 and no longer collides with the title.